Compiler warnings about locals that are assigned and never read clutter the build. In this file, the process returned when opening the first matched row, the value from the lock table's XML load, and a temporary copy of the accumulated error message are never used afterwards. I want these unused locals gone so the warnings stop, with no change in behaviour.

Three spots here store a result nobody reads. The first matched row's path goes to Process.Start, and the returned Process is held in a local that is never touched. MyDocs.LockTable.ReadXml's return is cast to int into num and dropped. In the error branch, LockHelper.ErrorMsg is copied into errorMsg only to be concatenated and written straight back. I'm going to call Process.Start and ReadXml as plain statements and append to LockHelper.ErrorMsg directly. The call order and what the calls do stay the same. Process.Start still runs only for rowArray[0], the flag is still cleared on every matched row, and a failed decrypt or ReadXml still throws out of the method. Appending straight onto ErrorMsg keeps the accumulation the comment describes, one entry per failing path.

I'm deliberately not turning this into error handling, such as checking whether Process.Start returned null. That would change behaviour, which is out of scope. The same sweep touches other files: unused bools from p.Start, RegisterHotKey and CreateLockedFilesOrFolders, unused DialogResults, and SetForegroundWindow now declared as returning bool. A test should confirm that ErrorMsg still accumulates across several failing paths and that the lock table still loads.